A body that uses PreventIntersection throws an exception as soon as it touches static ground or a wall. Those colliders have no Rigidbody2D to push against. Resting on or bumping into static geometry is normal, so it should work quietly without logging exceptions.

For each contact, PreventIntersection builds a force from only the horizontal part of the contact normal, scaled by forceMultiplier. It then takes the Rigidbody2D of the other collider and calls AddForceAtPosition on it. That code assumes every collider it touches belongs to a physics body. A plain BoxCollider2D used as ground has none, so GetComponent returns null and the call throws every time the body rests on it.

A static collider has nothing to push, so the right behaviour is to skip it. I'll add a null check around the force call and leave the force calculation alone. Other contacts keep the same behaviour: a collider that does have a Rigidbody2D still receives the force at the contact point. I'll also add a short comment explaining why the body can be missing.

For the test, I'll place a small body with a Rigidbody2D and PreventIntersection just above a wide static BoxCollider2D. I'll run the engine for a second and assert that Debug.History holds no entry with LogType.Exception.